Cameras usually name their pictures in upper case, such as DSC_0000.JPG, but the Download tests only ever use lower-case names like a0.jpg. So we can't tell whether upper-case pictures get copied into the dated folder, recorded in the catalogue, and shown in the preview panel afterwards. On a case-sensitive file system, a lookup that only matches ".jpg" could silently skip them, and a user would then lose pictures from the catalogue. I want a test showing that upper-case pictures survive the whole Download and then appear in the preview.

The existing Download tests build camera folders through Photos.Make, which only produces lower-case names like a0.jpg. The program runs here under Mono on a case-sensitive file system, so any search for "*.jpg" or any name comparison that assumes lower case would fail on real camera files without anyone noticing. The new test renames the two made pictures to DSC_0000.JPG and DSC_0001.JPG before downloading. That way every step sees the upper-case form: the copy, the catalogue insert, and the preview load.

These tests also look up the destination folder with GetDataByFolderName(dest), passing the raw path. The catalogue probably keeps folder names in a form of its own, and PhotoShield.CCatalog.FolderName turns a path into that form. I use it for the existing dated-folder test and for the new one, so the lookup asks the catalogue in its own terms. The camera tests need the same adjustment, because they share the pattern.

For the new test I pick optBaseLatest with chkAppendDesc cleared, so the destination is base & "\2022-06-02". That is the later of the two file dates given to Photos.Make. The test first checks that both files arrive with their case kept. It then queries GetDataByFolderAndPhoto for each exact name and expects one row each. Checking the exact upper-case name pins down that the catalogue records the file as it is on disk, not a lowered copy.

The preview part is the delicate one. A thumbnail load that is still running keeps the screen on the folder it is already showing. So the test first waits on CatalogTests.Loaded for PreviewPanel1 to let any pending load finish. Only then does it click ToolStrip1.Items(5) to bring up the catalogue view. After waiting on Loaded again, it maps the thumbnails to their FileName, sorts them, and expects exactly the two full paths under dest. Sorting is needed because the load order is not something I want the test to depend on. Comparing full paths also confirms the preview points at the downloaded folder and not at the camera folder.

To reuse the same setup from other test classes, I make Download Friend Shared instead of Private. Its behaviour stays the same: it still opens the Download screen, picks optRemovable, applies the naming action and returns the folder name shown.

In the Photos module, the temp root uses Process.GetCurrentProcess(). The test project now touches process-related names elsewhere, and an unqualified Process is probably becoming ambiguous. Writing Diagnostics.Process removes that doubt without changing the root path, and SecondRun needs the same qualification. If the new test fails, the fault is in the program's file matching, catalogue insert or preview load, and I will need to look there for any place that compares extensions or names case-sensitively.